The framework classes in Autodesk.Aec.Ifc.FrameWork pass bare numeric codes such as 2002 and 2005 when they throw generate failures or log empty-item warnings. Nobody can tell what those numbers mean at the call site, and they are easy to mistype. The codes should be named consistently everywhere.

Today this Generate-style method catches an FwException, logs it through AppLogger.LogException, and throws a new FwObjectException with code 2002 and the offending value as its argument. In the finally block, if AppLogger's warning count has changed, it logs a warning built from Utils.GetMessageFromCode(2005, ...). The same pattern appears in many sibling classes: FwSolid, FwPrimitiveSolid, FwSurface, FwSweptSolid, and the material and presentation classes. Each repeats those two magic numbers. I want them named IfcMessageCodes.MsgGenerateFailed and IfcMessageCodes.MsgEmptyItemWarning so the intent reads directly.

The values must not change. A named constant keeps existing message lookups working, which a new enum or a reworked exception type would not guarantee. I'll probably need to check that FwObjectException and GetMessageFromCode accept whatever type the constants have. A test should pin that the thrown exception still carries 2002 and the warning text still resolves from 2005.